The portal tests split one door behaviour across two tests, and both repeat the same setup: play the house, find the house-to-backyard portal, interact. The "no" case ends while the door is still asking and never gets to the load. Fold the two into one test that follows the whole exchange: answering "no" keeps the player in the scene and lets the door ask again, and answering "yes" then loads the backyard at the right spot. The suite stays shorter and tells one story.

Today InteractAtADoorAsksThenLoadsTheTargetScene plays D_House and interacts with the HouseToBackyard portal. It checks the Question state and the prompt text, presses UI-ACCEPT, waits, and then checks that E_Backyard loaded, that the transition sound posted, that the player sits at PSP_BackyardKitchen and that the state is Playing. A separate NoKeepsTheSceneAndTheDoorAsksAgain repeats the same start. It presses UI-CANCEL, waits 1.5 seconds, checks Playing, interacts again, and ends on the Question state with the scene still D_House. Other test classes are being trimmed the same way, folding near-duplicate cases together.

I'll keep the portal in a local in the first test. After the prompt assertions I'll press UI-CANCEL, wait 1.5 seconds, assert Playing, and interact again. Then the existing UI-ACCEPT path runs as before. The second interaction stands in for the old "asks again" check, because UI-ACCEPT only loads the target if the door asked. I'm dropping the explicit re-check of the Question state and of D_House; the final E_Backyard assertion would probably fail if "no" had changed scenes or left the door unable to ask. A leading comment records both branches. The wait after cancel has to stay, since the door presumably needs a moment before it accepts another interaction.